The RTMP status that the audio engine reports carries only three things: whether publishing is requested, whether the sink is running, and the publish state. When a stream fails to start or keeps dropping, nobody can tell why from it. There is no error kind, no message from the server, no host, and no retry timing. There are also no counters for connect attempts, reconnects, queue drops or clock resyncs, and no bitrate or video mode. I want that status to carry the native sink's full diagnostics, so that displays and tools can explain what the stream is doing.

Today `GetRtmpStatus` works out whether the broadcast backend is a running RTMP sink. It calls `TryGetRtmpDiagnostics`, and from the result it keeps only `d.State`, cast to `RtmpPublishState`, with `Off` when the call fails. Everything else in the native diagnostics struct is thrown away, even though it already exposes fields such as `LastErrorKind`, `ServerHost`, `LastServerMessage`, `PublishingMs`, `NextRetryMs`, the attempt, reconnect and drop counters, `QueueDepthMs`, `AacBitrate` and `VideoMode`. So the gap lies in how much of that struct gets passed on, not in the native side.

I will widen the `RtmpStatus` record struct, and every new parameter gets a default. That keeps the existing three-argument construction valid for the no-diagnostics path, which still reports `Off`, and it probably keeps any other callers compiling. The two strings, host and server message, are fixed-size buffers inside the struct, so I read them with `NativeAudioCoreInterop.ReadUtf8` and `MsgLen`. That is why the method has to become `unsafe`. The ObsStatus path builds its channel string in a similar way. `VideoMode == 1` becomes a `BlackVideo` flag. That assumes 1 means black video, and I need to check that against the native enum. `LastErrorKind` is cast to `RtmpErrorKind`, and that enum has to match the native values. String defaults are empty rather than null, so consumers never see null.

Consumers, such as the MCP diagnostics or the UI, then need to show the new fields, and those parts still need a look. A test should pin down several things. With no diagnostics available, the status has default values and state `Off`. With diagnostics, each counter, the host and message strings, and the `BlackVideo` flag come straight from the native struct. A full-length or unterminated string buffer must not read past `MsgLen`.